The sound-effect entry points on GunFx are named "Handle", which says nothing about what they do. Callers in GunRack, AmmoCrate and Arsenal read like generic event handling rather than playing a clip. Rename them so call sites clearly read as playing a sound.

GunFx has two overloads named Handle. One takes a single AudioClip, an optional position and a volume defaulting to 0.8. It returns early when the clip is null or MazeSound.Silent is set, and otherwise ends up in near.PlayOneShot. The other takes an AudioClip array, picks a random element with Random.Range and forwards it to the single-clip overload. So both just play a sound, and "Handle" hides that. I'll rename both to Play and keep the signatures and bodies as they are, including the internal forwarding call, so behaviour does not change.

This is a pure rename, so every caller has to change with it, or the project stops compiling. GunRack, AmmoCrate and each Fx.Handle use in Arsenal (grab, dryFire, boltCycle, magIn, magOut, slideRack) need updating. I should still search for any other Handle callers. The compiler is the real check here. A quick play-through to confirm reload and pickup sounds still fire is enough.